In the products view model, the property `CurrentView` stores its value in a field named `ciur`. That name tells a reader nothing. The field should get a readable name, in line with the naming cleanup in the other view models. Behaviour and change notifications must stay exactly as they are.

Right now `CurrentView` reads and writes a private string field called `ciur`. The setter compares the incoming value with `ciur` using `string.Equals` with `StringComparison.Ordinal` and returns early when they match. Otherwise it assigns the value and raises `OnPropertyChanged(nameof(CurrentView))`. The logic is fine, but the field name is opaque and makes the view model harder to read. The same kind of renaming is happening in the other view models, where fields like `ckvc` and `bgib` become `_currentView` and `_nutrientViewName`.

I'll rename the field to `_currentView`, following the underscore-camelCase convention used in those siblings. I'll leave the ordinal comparison, the early return and the notification untouched. The field is private, so the references to update are probably only those inside this property's getter and setter, but I'll search the class to confirm. No test should notice a difference. One worth having, or already there, checks that setting the same `CurrentView` value twice raises `PropertyChanged` only once.